SAP Business One object type codes such as "202", "17" and "13", along with the -1 "no link" base type, are written as bare literals throughout the route, pick-list and delivery-note generators. This makes the intent hard to read and easy to mistype. These checks should refer to named object types so the code says what it means. Behaviour must stay exactly the same.

In the route generator, the free-stock proposal path works out which quality statuses can be shipped. It passes a production-order flag computed as salesOrderLines.ObjectType == "202". The pick-list proposal generator switches on "202", "13" and "17". The delivery-note generators compare base types against -1 and 17, and build DocumentLineRef keys with "17". Only comments explain what these literals mean, and the two delivery-note paths have to agree on the key, so a single typo would quietly break the match.

I want to use the named string constants for object types, such as SboObjectTypes.ProductionOrder, SalesOrder and SalesInvoice, and the existing SboLinkDocumentType enum for base types, including NoLink. Here that means importing the Definitions namespace and swapping "202" for SboObjectTypes.ProductionOrder. The switch over ignoreDocType needs compile-time string constants, so const strings fit where an enum would not. A test should confirm that a production-order line still sets the flag, and that delivery-note keys for an unlinked line still match a sales-order key. That only holds if the constants keep the same values as the literals they replace, which I still need to check.